The tree-view control reached through `cqy` has several differently named accessors for its current node: `SelectLayer`, `GetSelectedLayer`, `SelectNode`, `GetTargetNode`, `GetCurrentGroup` and an unclear `jgu`. That makes it hard to tell whether they all mean the same thing. The same holds for `GetStyleFileName` on the item sequence. Callers, starting with page layout building, should use one consistent pair of accessors for the active tree node and the style file path.

In PageLayoutBuilder, opening a drawing checks `GetItemSequence().GetStyleFileName()`. If it is empty, it loads style defaults. While building the group/layer tree, it selects the layer matching `store.ActiveGroup` and that group's `ActiveLayer` through `cqy.SelectLayer`. Afterwards, if `cqy.GetSelectedLayer()` is non-null, it expands that node, its parent and its grandparent. That relies on the root, then group, then layer nesting the loop builds. Other tools reach the same control through `SelectNode`, `GetTargetNode`, `GetCurrentGroup` and `jgu`. These are being unified on `SetActiveValue` and `GetActiveValue`, and the style file name is read through the `StyleFilePath` property, which StyleConfig's new `Reload` also uses. This file moves to those names. I keep the behaviour: the same null check, the same three expansions, the same defaults path.

I am not adding wrappers that keep the old names alive, because a single vocabulary is the point. The risk is that the old methods differed in meaning. For example, `GetCurrentGroup` might have returned a group while the layer-oriented accessor returned a layer. That needs a look before relying on the equivalence. A test should open a drawing with a known active group and layer and confirm that exact node is active, with it and both ancestors expanded. It should also confirm that an empty style path still loads defaults.